On the unit detail form, the 归口单位 (guikoudw) and 归口 (guikou) fields show the wrong data. They currently display values from the wrong columns of the query result. Users checking a unit's administrative attribution need to see the correct values there.

The controller fills the form context from a data row `dr` by position. The earlier fields map to indices 4, 5 and 6 (phone, danweixingzhiType, jigouzhineng). Then guikoudw reads `dr[7]` and guikou reads `dr[8]`. Those two positions probably match an older column order of the query. The result set now evidently carries the 归口单位 value at index 9 and the 归口 value at index 11. As a result the form shows whatever sits in columns 7 and 8 instead.

The smallest fix is to point the two `Put` calls at indices 9 and 11. I'm leaving the other fields alone. Reading by column name would be more robust, but it would need a look at the query's aliases, and I'm not changing that here. I still need to check that the SQL really returns at least twelve columns in that order, or `dr[11]` will throw. A test should load a known record and assert that both form values equal the stored 归口单位 and 归口 values.